In GameBoardManager, the card-dealing routine InitCard and the two routines that pick random tiles to gray out or rotate use numbered, meaningless local names: normalCnt2, normalCnt3, and cnt2 in both places. Reading the dealing logic means working out by hand which counter tracks how many cards have been dealt and which holds the random face shared by a pair. Rename these locals so each one says what it holds. This is a readability cleanup only. Dealing, gold-card selection, pairing, and the gray and rotate effects must behave exactly as they do now.

In InitCard there are three similar integer locals. normalCnt3 is reset to zero before the loop over MAX_MAP_TOTAL_ARRAY_CNT and incremented at the end of each sortable card's handling. It is compared with normalCardCnt - 1 to decide whether this is the last card when normalCardCnt is odd, and that card then gets cardNormal[0] and gold mode. So it counts cards dealt so far. normalCnt2 is set from csRandom.getRandom(cardCnt) only at the start of a pair and then indexes cardNormal for both cards of the pair. So it is a face index for the pair. The names hide both roles, and normalCnt2 is easy to mix up with normalCnt, which is a separate counter.

I'm going with dealtCnt and pairFaceIdx. Both match the existing comments about the last sortable card and about drawing a new face at the start of each pair. In the gray and rotate routines, cnt2 is Math.Min(cnt, tileAble.Count), the number of shuffled tiles that get GrayOn or RotateOn. Renaming it grayCnt and rotateCnt fits each block. These are two separate scopes, so the rename causes no collision.

I considered going further, for example pulling the pairing logic into a helper or merging the almost identical gray and rotate shuffle blocks, which the duplication invites. That would change structure and risk behaviour in a routine that other code relies on: normalCardCnt must come from CheckTotalCard before InitCard runs. Keeping this to pure renames keeps the review trivial. Every use must change together, including the reset, the increment, the odd-count check, the random draw and the array index, so that no stale reference remains.

Because the new names are locals, nothing outside these methods is affected and no other file needs to change. I should confirm the new names don't shadow existing fields in the class. A test, if any exists, should pin down that with an odd normalCardCnt exactly one card is gold and holds cardNormal[0]. It should also check that the other normal cards come in matching pairs, and that at most cnt tiles are grayed or rotated when fewer tiles are available.